The geodatabase helpers in this add-in carry variable and parameter names that mislead readers. A WGS84 spatial reference sits in a variable named as if it were a 2022 datum. File-geodatabase feature classes go by names like "enterpriseFeatureClass" and "facilitySiteDefinition", which look like leftovers from sample code. The polygon-creation methods take a parameter called "projectName" that is really a feature class name. I want these names cleaned up so they match what the values actually are, with no change in behaviour. Misleading names make the code harder to review and invite wrong assumptions about the datum and data source.

The feature-class creation code sets `SpatialReference wgs2022 = SpatialReferences.WGS84`. The name suggests a 2022 realisation or some other datum, but the value is plain WGS84. Anyone reading `new ShapeDescription(geometryType, wgs2022)` could reasonably think a custom reference is in play. In both creation branches, the one with the comments field and the one with the name field, the descriptions are also called `testShapeDescription` and `testDescription`. That reads like scaffolding, not production code.

The row-insertion methods have the same problem. `CreatePolygonFeature` and `CreatePolygonFeatureComments` open a dataset from the project's default file geodatabase through `FileGeodatabaseConnectionPath`. Yet the handle is named `enterpriseFeatureClass`, which implies an enterprise geodatabase. The definition is named `facilitySiteDefinition`, which has nothing to do with this domain. The existence check also binds `facilitySiteDefinition` inside an empty using block. The parameter `projectName` goes straight into `OpenDataset<FeatureClass>`, so it is a feature class name. In `CreatePolygonFeature` it is also written into the "name" attribute of the new row.

I'll rename the parameter and locals to describe what they hold: `wgs84`, `shapeDescription`, `featureClassDescription`, `featureClass`, `definition` and `featureClassName`. I considered going further, for example folding the two nearly identical creation branches into one, or dropping the unused variable in the empty using block. I'm leaving those alone. A pure rename keeps the work easy to verify, and restructuring belongs in its own piece of work. The `wgs2022` name could also be read as a hint that a newer datum was intended. Nothing in the code uses anything other than `SpatialReferences.WGS84`, so I name the variable after its actual value rather than change it.

Renaming the parameters of the public static methods does not break positional callers. Any caller passing `projectName:` as a named argument would stop compiling, though, so I still need to search for such calls. In `CreatePolygonFeature`, the feature class name is still stored in the "name" attribute. I keep that behaviour; the line simply reads `rowBuffer["name"] = featureClassName` now. Whether storing the class name there is intended is a separate question. The same renames apply in both the polygon and point branches of `CreatePolygonFeatureComments`. `featureClassName` already appears as a local or parameter elsewhere in the creation code, so I need to check that the new parameter name does not collide with an existing local in these methods.

The same clarity problem shows up beside this file. `GetFeaturesAttributes` returns a tuple whose double array is labelled `tuple`, which says nothing. It is probably an extent, so naming that element `extent` fits the same effort. Tuple element names are compile-time only, but callers that read `.tuple` need updating. I'll look for those and for any other leftover sample names across the add-in.

Behaviour is meant to be identical, so tests should confirm that nothing changed. After these renames, a feature class should still be created with WGS84 as its spatial reference and the expected ObjectID plus comment or name field. Adding a polygon through `CreatePolygonFeature` should still write one row whose "name" equals the passed feature class name. `CreatePolygonFeatureComments` should still write the comment and the geometry for both the polygon and point paths. A clean build also confirms that every caller still resolves after the parameter and tuple-element renames.